When TeldaNix runs as a service under mono-service, the starter takes mono-service's own folder as its startup folder. Everything resolved from there points to the wrong place: the local repository the setup wizard lists by default, Allaren.exe, and TeldaNix.exe. A Bot profile whose application is only in that default repository cannot be installed or run by the service. The starter should always use the folder of its own assembly, whatever program hosts it. The service test should prove this by offering the application only through that default repository entry.

Today `ApplicationInfo.StartupPath` returns `Application.StartupPath`. That is the folder of the hosting executable. It is right for Allaren.exe started directly, but under mono-service it is mono-service's folder, and in the test host it is the SDK's test-host folder. `ExecutablePath`, `TeldaNixAppPath`, and probably the local repository path all build on it. So the registered service looks for its repository and TeldaNix.exe beside mono-service. I want `StartupPath` to be the directory of `typeof(ApplicationInfo).Assembly.Location`, the starter's own assembly. This fixes every path that builds on it in one place, instead of patching the service entry or passing a folder through the command line.

The service test doesn't catch this now. `BotProfile()` always builds the packs in `m_root/packs` and adds the absolute `Repository.vnorep` path as a repository. Nothing relative to `StartupPath` is ever used. I give `BotProfile` two optional parameters. One is the folder where make-packs.sh writes the repository. The other is the entry to list, which may differ from the folder path. Other callers keep the old behaviour through the null defaults. The service test then builds the packs in the `Local Repository` folder beside the starter copy under `m_root/starter`, and lists `ApplicationInfo.LocalRepository.RelativeRepositoryPath`. The application, not yet installed, is reachable only if the service resolves that relative entry against the starter's folder, which also holds TeldaNix.exe. I still need to check that the starter copy made later in the test doesn't overwrite or delete that folder. I also need to check that the cleanup for the installed pack still covers this path.

Other code follows the new meaning. The wizard test copied the local index beside the test host because `StartupPath` used to be the SDK folder. Now that folder is the tests' own, with `Local Repository` beside it, so the copy, the `m_localIndex` field and the related `Dispose` cleanup go away. The comment in StarterDriver that describes the test host's `StartupPath` needs the same update.

The test should show that a service registered from its page, with the application listed only under the relative default entry, installs and runs under mono-service. Unregistering it should still kill what it started.